When the driver command tool hits an unexpected error, such as the driver utility script failing to start, it prints only "status: failed". It gives no reason, and the process still exits as if it succeeded. Scripts and users need to see why it failed and need a non-zero exit code.

Today Main has a bare catch that sets nRetValue to -1 and returns. The finally block then prints "status: failed". The exception object is discarded, so the cause never reaches the user. The header comment also notes that the process exit code is never set from nRetValue, so an exception path probably ends with exit code 0. I want to catch the Exception, print its Message to the console, and set Environment.ExitCode to 1. Because of the early return, I avoid calling Environment.Exit, which would end the process without running the finally block. That way the status line still comes last. I am deliberately not mapping every nRetValue failure to an exit code. Only the exception path changes, so the other failure paths keep their current output, and I update the header comment to say so.

The test helper needs to record the process exit code, so Run becomes an instance method that stores it. A test should make the script fail to start, for example by removing its execute permission. It should then check that the output mentions the script path, that it ends with "status: failed", and that the exit code is 1.